When a path is viewed from another node through getPathViewedFromNode, the returned view shares the recorded history but loses the context graph and starts with every initialized flag false. The view should behave like the original path seen from another node: same context graph, same initialization state. Without this, the view acts as if nothing were set up.

Today getPathViewedFromNode only calls the PathSupplier constructor with historic, extraHistoric, memoryLength, dt, the node name, memorySteps and startTime. That constructor shares the history arrays but leaves contextGraph null and creates fresh initialized flags that all start false. So a view taken from a path that is already set up cannot apply its context graph to variables, and it treats every step as uninitialized even though the values it shares are already recorded. I keep the constructor as it is and, in getPathViewedFromNode, assign contextGraph, initialized and initSteps from the source onto the new view.

Copying the flag arrays would let the view drift from its source. Sharing the same objects means work done through either one is seen by both, just as the history arrays already are. Both comments need updating to say the context graph and flags are shared. A test should take a view of an initialized path, check it reports the same initialized steps and applies the context graph, then initialize a new step through one side and confirm the other sees it. Anything else that calls the constructor directly still gets null and false and probably needs a look.